The tax-code lookups for companies and for persons use local names that say nothing about what they hold. `GetHtml` holds the token reply, which is JSON, not HTML, and its PascalCase form reads like a method call. `GetHtml2`, `GetHtml3`, `root`, `root2`, `url` and `url2` only count steps. A reader has to trace each request to learn which value is which. I want each local in both lookups named for its role in the token, search and result-page sequence. The lookups must behave exactly as they do today.

Both lookups follow the same sequence, all through one `HttpRequest`. First they POST for a token and deserialize the reply as dynamic JSON to read its "token" field. Then they POST the tax code and token to the Ajax search and switch on the reply's "success" value. On success 1 they GET the result page and load it into an HtmlAgilityPack document to walk `table.table-taxinfo`. The company method and the person method are near copies, and both use the same local names.

The names are the problem, not the logic. `GetHtml` stores JSON. `GetHtml2` stores JSON as well, and only `GetHtml3` is actually HTML. `root` and `root2` could be any parsed tree. `url` and `url2` do not say that one is the Ajax endpoint and the other the page a person would see. Because `GetHtml` is PascalCase, it also looks like a member at a glance. I will rename by role: `tokenJson` and `tokenReply` for the first step, `searchUrl`, `searchJson` and `searchReply` for the second, and `pageUrl` and `pageHtml` for the third.

The two methods are duplicates, so pulling the shared request sequence into a helper is tempting. I am not doing that here. The methods fill different objects (`informationCompany` and `informationPerson`) with different fields. Their error behaviour also depends on exceptions escaping at particular points to reach the fallback lookup, which the comments describe. A helper would change where those exceptions surface. I also keep the odd `= ""` initializations followed by reassignment, so the shape of each method is unchanged and the edit can be checked by eye.

I need to be careful with scope. `pageUrl` and `pageHtml` are declared inside `case 1`, and in C# all switch sections share one declaration space. So I must make sure no other section of the switch declares the same names. They also must not clash with later locals such as `doc` or `parentNodes`, or with `TaxCode`. The string keys "token" and "success" passed to the dynamic indexer are JSON field names, not identifiers, so they stay as they are. Renaming them by accident would break parsing at runtime, not at compile time. Any use of an old name that I miss will fail to compile, which is useful here.

Nothing outside these two methods should refer to these locals, since they are method-scoped. The existing comments talk about the "token" field, the "success" values and the fallback lookup without naming any locals, so they stay accurate. I will apply the same renames in both methods, so the two copies still line up when compared side by side.

This is meant to be a pure rename, so any test should show that nothing observable changes. Three cases matter: a "success" of 0 sets the error text and `false` status, a "success" of 1 leads to parsing the result page, and a non-JSON or field-less reply throws into the fallback. `HttpRequest` is probably a concrete class that goes to the network, so stubbing it may be hard. At minimum I will build the project and run one known tax code of each kind. I will then compare the populated fields with what the current code produces.